When two construction units are combined into one point-load result, the combined values for V_Rd_c, a_D_min, its factor, roh_l, d_m and the calculation status are still chosen by a unit-kind check that no longer matches the kinds the rest of the calculation uses. For slab units these values probably never reach the combined result, so they stay at zero and the status stays Nothing. The combined result should take these values from whichever unit or units are slabs, matching the per-unit calculation, so reports and later checks see real values for slab connections.

The merge in ResultValuesDataPL first sets the load-bearing capacity, then fills the slab-specific values in three branches. When both kinds match, it takes the smaller V_Rd_c and the smaller d_m, and picks the other values by comparison. When only the first kind matches, it copies that unit's values without comparing them, even zeros. When only the second matches, it copies from the second. If neither matches, the values keep their zero defaults and _status stays Nothing. All three branches test against UnitKind.Consolidated.

The per-unit side in ResultValuesPL now computes a_D_min, its factor and roh_l only under UnitKind.Slab. The edge-distance and section checks in StrategyBaseComp are also written in terms of Slab, WallFace and Support. So the merge is keyed to a kind that probably no longer describes the units that produce these values. A slab-to-slab or slab-to-wall connection would then fall through every branch, and its combined result would carry zeros and a missing status. The fix is to test UnitKind.Slab in all three branches, the same kind the producer uses.

I could instead look at whether each result holds a non-zero V_Rd_c or a status. But zero is a real value here: the one-sided branch deliberately copies zeros, and the existing comments say so. Keeping the decision on unit kind keeps the merge in step with where the values are produced. The comments and the summary on _status also name the kind, so they need to say Slab as well. Any other place that still tests for Consolidated needs a look.

The edge cases stay as they are. The two-sided branch still uses the comparisons and Math.Min on comp_d_m. The one-sided branches still copy without comparing. The neither case still leaves _status as Nothing, so callers must keep allowing for that. A test should cover four cases. With two slabs, the smaller V_Rd_c and the smaller d_m are taken. With only the first unit a slab, its values are copied even when zero. With only the second a slab, its values are copied. With a wall face paired with a support, the defaults stay zero and the status is Nothing.